Several classes store results from PelneVexDatabase lookups in locals named after the lookup method, such as dataByType and dataByTypeAndId. The name says nothing about what the variable holds, so each use site has to be traced back. These locals should be renamed for what they contain, like achievements keyed by id, with no change in behaviour.

In AchievementPanel, the dictionary from PelneVexDatabase.GetDataByType<ProtoAchievement>(true) sits in a local called dataByType. The method returns early if it is null, then walks its values twice. The first pass collects achievements that are not collected, and the second collects the ones that are, so collected entries end up last. The name only echoes the method call. What the dictionary really maps is achievement ids to ProtoAchievement, so I'll call it achievementsById.

This is a rename and nothing else. The null check, both loops and the ordering comment all stay as they are. The same naming habit shows up in other classes. The quest, loot table, boost template and inventory item locals each get a name based on their type, and BackFortyCongratsDialog gets itemsById. There are no callers or signatures to update, since these are all locals. Behaviour doesn't change, so no new test is needed. It's enough that the project compiles and that the achievement list still puts uncollected entries first.